The IEC 62056-21 driver writes its frame control bytes (SOH, STX, ETX, parentheses) as raw numbers such as 1, 2, 3, 40 and 41. The password frame builder, like the rest of the driver, should name these symbols so the framing is readable and consistent. The bytes on the wire must not change.

The password frame builder in the session code starts from the ASCII id/command text. It then appends 2, 40, the ASCII hash password, 41 and 3. It computes the BCC over that buffer with BccCalculator.CalculateBcc and returns a leading 1, the buffer, and the BCC. Those literals stand for STX, "(", ")", ETX and SOH, but nothing in the code says so. The request builder and the byte-array extension helpers in the driver, except IsCR, are being moved to one shared set of named protocol symbols, and the ACK check in the session is too. I want this builder to follow the same pattern, so that frame layout reads the same everywhere.

The values have to stay byte-identical, because the BCC is calculated over exactly these bytes. I cast each named member to byte where it is used, matching the other files. A test should assert the full output array for a known id and password: SOH first, then STX, "(", the password, ")", ETX, and the BCC over everything after the leading SOH.